The stroke accessors for arrow heads are called through unclear names like method_2 and method_8, so every renderer that clears and restores arrow heads is hard to read and review. Callers should read the start and end arrow-head kinds through names that say what they return.

Right now the Effects code saves the stroke's arrow heads with shape.Stroke().method_2() and method_8(). Then it sets both to None, builds a pen with CreateLinePen, and afterwards restores them. The comments around the same calls in App.Arrows already have to explain that method_2 is the start head and method_8 the end head. That shows the names carry no meaning. I am giving the line style descriptive accessors, GetStartHead and GetEndHead, and the matching length, width, colour, dash and compound getters. Then I am updating every call site. A wrapper or a comment alone would leave the opaque names in use.

This file only needs the two reads renamed. The save, clear and restore logic stays exactly as it is. The Painting, App.Drawing, App.Arrows and renderer call sites need the same rename. Any comments that still mention method_2/method_8 or jwk/jwg probably need updating too. Renaming alone should not change behaviour, so a test should confirm that the outline has no caps and that the stroke's start and end heads are unchanged after drawing.